When the device stops answering during online debugging, the "device not answered" dialog is meant to wait until the device responds again. Right now it reports the device as found whenever the view merely has a connected description, so it never really checks. Background polling also keeps talking to the device while the dialog is open. The dialog should detect a real answer from the device, and polling should pause during that wait.

Today the handler for the device-not-answered event turns off online debug mode and then opens DeviceNotAnsweredView with a cancellation source. The dialog relies on DiscoveryDevice, which returns Task.FromResult(_view.ConnectedDescription != null). That ignores the token and never contacts the device, so it says nothing about whether the device is answering. The fix is to have DiscoveryDevice call _view.Device.OpenAndTestConnectionAsync(token). This is a real round trip, and the dialog can cancel it. Once the dialog probes the device itself, _pollDeviceService must not compete for the same connection. So I await StopPollingDevices after disabling debug mode and before the dialog opens.

Polling has to come back afterwards. On Yes the retry probably starts debug mode again, and I expect that to restart polling, as the existing comment about starting from the disabled state suggests. That still needs a check. On No, after the step-two message box, I call StartPollingDevices(null) fire-and-forget. What the null argument means still needs a look. I should also check whether the dialog can close with any other result, because that path would leave polling stopped. A test should confirm three things: discovery returns false while the device stays silent and true once it answers, polling is stopped while the dialog is open, and polling resumes after No.